The NeQual export stops with an invalid-cast error when it gets a session object that is not an XPO Session. It should accept any session the data layer hands over, like the new PQDIF export. It must still begin its transaction, roll it back and dispose the session.

Right now the export stores the caller's session, or a new one from ds.NewSession(), in Sess, an IDisposable. It then hard-casts Sess to Session in two places: when it calls BeginTransactionG and when it calls RollBackTransactionG in the finally block. If the object is some other IDisposable, the first cast throws before any work starts. The rollback cast is worse. It runs inside finally, so it can hide the original exception and skip Sess.Dispose(). I'll use `as Session` in both places instead. That matches how the new PQDIF writer passes `st as Session`, so both exporters treat sessions the same way.

The edge case is that a non-Session object now reaches BeginTransactionG and RollBackTransactionG as null. I still need to check that both handle null, probably by falling back to a default session, and don't throw. The transactionStarted flag logic and the disposal rule stay as they are. A test should pass a session that is not a Session and check three things: no InvalidCastException, rollback runs, and a session created by the export is disposed.